Some error dialogs and status strings in the program do not follow the same language lookup as the rest of the text. The "error" title on message boxes (string 1628) and a few other texts (1219, 1220, 1414) are read straight from the raw string table. Their bodies go through the normal localized lookup. With a language selected, titles and bodies can come out inconsistent. All of these texts should resolve through the same language-aware path.

In the frequency-limit handlers, out-of-range input is clamped to NN1 or MNN1 and a FormMsgBox is raised. The COM error paths ER1/ER2 also raise one. In each case the body text comes from LS(n, LSp), but the title comes from LangStr(1628). So the title skips whatever language selection LS applies through LSp. The same pattern occurs in RW_Connect's retry-failure message, the file-open and file-load error boxes (1219, 1220), and the tone-code display in H_ReadToLoad that shows string 1414. LSS is probably the single-argument lookup meant for this, tied to the current language. I want to confirm that before relying on it.

I considered passing LSp explicitly via LS(1628, LSp) everywhere. Routing the bare lookups through LSS instead keeps each call site as short as it is now and leaves one place to decide the language. The clamp logic, the button code (6 or 61) and the box sizes stay exactly as they are. Only the source of these strings changes. I also need to search the remaining files for any other LangStr uses with the same problem.

A test should select a non-default language, enter a value below NN1 or above MM1 in TextBox3, and check that the dialog title matches the body's language. It should do the same for TextBox4 against MNN1 and mm1, for a failed connection, and for a bad data file. It should also check that an "F" tone code displays the localized 1414 text.